The rendering and UI code has casts that do nothing: conversions to uint on colour values that are already unsigned, conversions to int on debug counter values, and float casts on touch coordinates. They clutter the lines and make readers ask whether a conversion is really happening. They should go, with no change to colours, debug text or touch mapping.

In the debug overlay, the "Batches" and "Verts" lines wrap CRender.GetCounterValue in an (int) cast before String.Format. In the blur pass, the DrawRect colour argument is a ternary between 0xFFFFFFFF and 0x80FFFFFF wrapped in (uint). Both hex literals are above int's range, so C# already types them as uint, and the ternary is uint without the cast. The same holds for the icon colours 0xFF404040 / 0xFFFFFFFF and the (UInt32)0xFFFFFFFF colour assignments elsewhere. Removing those casts is purely cosmetic.

The counter casts need more care. Dropping (int) is only neutral if GetCounterValue already returns an integer type. If it returns a float, String.Format would start printing fractions, so I still need to check its signature before relying on this. The touch code is similar: the (float) on data.X and data.Y is redundant if they are float or an integer type, since the "+ 0.5f" already makes the sum float. I keep the outer (int) there, since that truncation to pixels is real. I am not adding any new helpers or constants, because the point is less noise. A check should confirm that the debug text still shows whole numbers, the blur colours are unchanged, and touch positions still map -0.5 to 0 and 0.5 to full width.